Grid exports to Excel or PDF misbehave in two ways. A file name with an upper-case extension such as ".XLS" is not recognised and no export happens. If the target file cannot be written, for instance because it is open in another program, the export either crashes or still reports "Exportación Terminada". It should show the usual "could not be saved" error with the path, and never claim success afterwards.

ExportToExceltoPdf takes the extension from FileInfo(FileName).Extension and switches on it against lower-case literals such as ".xls". The comparison is case-sensitive, so a name ending in ".XLS" falls into the default branch, which does nothing. I will lower-case the extension with ToLowerInvariant, which avoids culture surprises, rather than duplicating every case label in upper case. Separately, the export calls inside the switch can throw an IOException when the destination is locked or cannot be written. Nothing catches it there today, so the exception escapes the method.

I will wrap the switch in a try and catch System.IO.IOException only. The catch shows the same "El archivo no se pudo guardar." message box with the path that the method already uses further down, then returns. Catching that one type keeps unrelated bugs visible. The existing later catch also shows that error, but it then falls through to the "Exportación Terminada" box, so it needs a return as well. A test should cover an upper-case extension producing a file, a locked target showing only the error box, and a failure in the later step not also reporting success.